The subsidy section in the ProVal plugin can crash with a null reference. This happens when it is initialised or rebuilt before an appraisal is attached, or when the calculated-TCI event fires with no dispatcher available. It should quietly do nothing in those states rather than throw, so the host application stays usable.

Right now `Initialise` subscribes to `Appraisal.SubsidyChanged` and `Appraisal.UseCalculatedTCIHasChanged` and then calls `CalculateSubsidySourcesTable` without checking that `Appraisal` is set. `RebuildGrid` likewise calls `Appraisal.CalculateUsedFundingSources` straight away. `Appraisal_UseCalculatedTCIHasChanged` calls `CurrentDispatcher.Invoke` assuming a dispatcher exists. If the section is created or refreshed before an appraisal is assigned, or the event arrives with no dispatcher, each of these throws. The simplest fix is an early return at the top of each of the three methods when the needed object is null.

I'm not making the members non-nullable or throwing a clearer exception. The lifecycle that sets `Appraisal` and `CurrentDispatcher` probably lives elsewhere, and a silent no-op fits better with the optional way this section is hosted. The catch is that an `Initialise` skipped this way never subscribes to the events. Whatever assigns `Appraisal` later probably needs to call `Initialise` again, and that still needs a look. Tests should confirm that `Initialise` and `RebuildGrid` with a null appraisal, and the TCI handler with a null dispatcher, all return without throwing.